Many source files across the solution carry `using` directives for namespaces they never reference. This adds noise, hides each file's real dependencies and makes it harder to see which assemblies can be dropped. The wanted outcome is that every file imports only the namespaces it actually uses, with behaviour unchanged.

In this file, a model file in `Fenlalio.CommonLibrary.MvcBase.Common.Models`, the header imports `Fenlalio.CommonLibrary.Common.CBotUtil`, `Fenlalio.CommonLibrary.MvcLib.RestAdapters`, `Fenlalio.CommonLibrary.MvcLib.ServiceRoutes` and `Fenlalio.CommonLibrary.SOA.Rest`. I expect none of their types to be referenced in the body, so I drop those four and keep the TreeModel, SOA, Contracts.Common, MvcLib.Models and Contracts.Common.Generated imports. The same cleanup probably runs across other model, controller and generated controller files in the solution. Removing only unused directives is the narrowest fix. I am not rewriting code to use fully qualified names, and I am not consolidating namespaces.

The risk is in extension methods and type names that resolve only through one of these namespaces, and a symbol search can miss those. So the real check is that the whole solution still compiles. I also want to watch for any overload resolution that quietly changes now that fewer extension methods are in scope. Generated controllers may revert on regeneration unless their templates get the same trim, so those templates still need a look. A clean build with no new warnings is the test, because behaviour should not change at all.